In ExportFlateByte, the variable that holds the detected pixel depth is named as if it counted bits per component. It actually holds bits per pixel, and a comment has to warn readers that the name is wrong. That mismatch is confusing, because the value goes straight into the pixel-format switch, the stride calculation, and the checks for reversal, flipping and the gray palette. Someone reading or changing this code could easily treat it as a per-channel count. The method should read correctly without needing that warning, and its behaviour must stay exactly the same.

ExportFlateByte decodes the flate data and then works out the image depth by trial. It starts the counter at 1, and after the first miss it jumps to 8 and then steps up one at a time. It stops when the ceiling of width times the counter over 8, multiplied by height, equals the decoded length, or when the counter goes past 64. The counter then chooses a GDI+ PixelFormat from 1 bpp indexed up to 64 bpp ARGB. It also sets the source stride, decides whether the buffer is reversed and the bitmap rotated 180 degrees (only above 1), and decides whether a gray ramp palette is installed (exactly 8). Every one of these uses treats the value as bits per pixel. Yet it is called bitsPerComponent, and a comment has to say "despite the name".

The cause is only the name. For the 24-bit case in the existing example, 100 by 50 with 15000 bytes, each pixel has three 8-bit components, so calling 24 a component size is simply wrong. I will rename the variable to bitsPerPixel everywhere in the method: the declaration, the loop condition and increment, the switch, the exception message, both bitsPerPixel > 1 checks, the == 8 palette check and the stride calculation. Then I will drop the "despite the name" sentence from the comment. The rest of that comment, about trying 1 and then 8 up to 64, the padded rows and 65 being rejected by the switch, still describes the loop accurately, so it stays.

The code suggests another option: keep the name and separately compute a real per-component depth from the pixel format. Nothing in this method needs a per-channel value, though. GDI+ formats are chosen by total bits per pixel, and the stride is computed from total bits. Adding a second variable would create something that could drift out of sync, so renaming is the smaller and clearer fix.

Edge cases do not change, because the logic does not change. A counter that runs past 64 without a match still reaches the default branch. The exception text keeps the same wording, "Unknown pixel format" followed by the number. The 1-bit path still skips the reversal and the rotation. The variable is local, so nothing outside the method refers to it. The XML doc summary above the method probably needs a quick check for any mention of components.

Tests should confirm that behaviour is identical. A 100 by 50 buffer of 15000 decoded bytes should give a 24 bpp bitmap. A width of 101 at 24 bits should be copied correctly even though the GDI+ stride is padded. A 1-bit image should come out neither reversed nor rotated. An 8-bit image should get the gray palette. A length that matches no depth should throw with the same message as before.